LinkModel's result and demand code is hard to read and maintain. Link results are read and written through methods on Results.Links whose names say nothing. One name covers three different jobs: reading a link's per-lane samples, storing a link's traffic state, and computing a connector's result. The fallback mean speed also goes through an unclearly named helper, so the averaging rule is hidden. Demand entries built from vehicle inputs should take each input's volume directly. Each of these calls should say what it does, with no change to the speed results.

LinkModel talks to Results.Links in four places. The lane-samples getter calls `aawb(ID)` and falls back to `_EMPTY_RESULT`. The cached quad-analysis state is read with `atnx(ID)` and falls back to `TrafficState.Undefined`. The setter calls `aawb(ID, new TrafficState(...))`. SetLinkResult calls `aawb(this, index, command)`. The same unclear name is reused for three unrelated operations, told apart only by their arguments. A reader cannot see whether a call reads lanes, writes a segment state or computes a connector. I want each call to name its own operation: get lanes, get and set the segment result, and compute the connector. The null-conditional fallbacks stay as they are. The setter still dereferences GetNetwork() without a guard, which matches its comment that it needs a network. All of these methods must exist on the links results type by the new names, so that type has to be updated in step.

The two speed aggregations share a problem. When density is not positive and no volume-weighted speed is available, both fall back to `LinkEvalIterators.SaveNetwork` on a sequence of nullable doubles and then `GetValueOrDefault(double.NaN)`. The comments already describe this step only by the helper's name, which tells the reader nothing. The standard nullable `Average()` expresses the intended rule directly. It skips nulls and returns null when nothing is left, and `GetValueOrDefault(double.NaN)` turns that into NaN. Before I switch, I still need to confirm that the helper really is a null-skipping mean over the same values, so the results do not move. I prefer `Average()` to renaming the helper because the operation is a single standard call and a project-specific wrapper adds nothing. The comments should then say "mean" instead of naming the helper.

The edge cases differ between the two sites. In the per-sample path, the call is already guarded by `samples != null && samples.Count() > 0`. Even so, if every Speed is null, `Average()` returns null and the result is NaN, which is correct. In the lane path, NaN speeds are mapped to null before averaging. An all-NaN set of lanes therefore yields NaN and does not propagate a NaN through the sum. The density-positive branch and the volume-weighted branch keep their formulas, including the worked example of 1600 / 20 = 80.

For demand entries, each vehicle input currently contributes `input.GetDemand().TotalVolume`. I want it to use `input.Volume` directly. I still need to check that these two agree for every input, or that Volume is now the authoritative figure. The inputs come from the network's GetVehicleInputs, which now keeps inputs whose time interval overlaps the period's MinGreen and MaxGreen instead of matching a period number. It orders them by Composition, so the entries can differ from before when intervals straddle periods. The label prefix from `RuntimeGuard.Lookup` stays untouched.

Tests should pin several things. Writing a segment state and reading it back returns the same density, volume and speed. Without a network, the read returns `TrafficState.Undefined` and the lanes getter returns the empty map. When density is zero and no volume is known, the speed is the plain mean of the non-null speeds, and it is NaN when every speed is null or NaN. The existing 80 example should still hold. Demand entries should carry each overlapping input's Volume.